In RestartZone's trigger handler, the local variable holding the Grabbable found on the entering collider is misspelled as "grabbble". It reads as a typo and makes the code harder to search and review. The name should be spelled correctly, and the behavior should stay exactly as it is.

OnTriggerEnter looks up a Grabbable in the collider's parent chain and stores it in a local named grabbble. If that object exists, its GameObject's name contains "blender_cup", and GameMgr's nCurStepNo equals 6, it sends a "Restart" message with DontRequireReceiver, so objects without a Restart receiver are skipped silently. Nothing is broken at runtime. The only problem is the misspelled identifier, which shows up in the null check, the name check and the SendMessage call.

I'm renaming it to grabbable at all three uses and leaving the logic alone. The condition, the step number, the name match and the message options all stay as they are. The variable is local to this method, so no other code depends on its name and nothing else needs to change. There's no new behavior to test. At most, the existing behavior should still hold: a blender cup at step 6 gets Restart, and any other object or step does not.